When a cloud entity is renamed, the rename is silently dropped if the entity has no change record or mapping state. The caption and property name update locally, but the name change never registers as a modification. Renames should register whether or not a mapping state exists.

In this rename-only branch I already set the property name and the Caption from destPI.ItemName. I then add the entity to result.ModifiedItems and set trInfo.ChTy to 3. But Modify_Name on the AddOrEditDetail comes from ChangeRecord?.MappingState?.WasRenameCandidate, which falls back to false. The existing comment says so: without a change record or mapping state, Modify_Name stays false and RegisterModification ignores the rename. So whether a rename registers depends on bookkeeping state, not on whether a rename happened. We only reach this branch because it is a rename, so the flag should be unconditionally true.

I will keep setting WasRenameCandidate when a mapping state exists, since other code probably reads it, and I'll reword the comment to match. Modify_Full and Modify_Content stay false. A test should rename an entity whose ChangeRecord is null, and one whose MappingState is null, and check that Modify_Name is true and the rename is registered.